The Cgsm presentation file imports several namespaces it no longer uses, like the other view-model files across the presentation layer. The stale imports hide real dependencies and keep dead references in place. Trim each file's usings to what its code needs, and make sure it still builds.

Right now this Cgsm file imports Agilent.SA.GpsaTypes, Agilent.SA.GpsaTypes.Graph, Keysight.XFramework.Presentation.Infrastructure.Graph, Xsa.Presentation.Xml and Xsa.Presentation.ViewModel.Utils.SA. None of them seem to be needed here any more, probably after types moved between assemblies. The same sweep covers the DDemod, LogPlot, Toi, NR5GEvm and SweptSA files. In several of those, Agilent.SA.Vsa is added where Agilent.SA.Vsa.Adapter or GpsaTypes were dropped, so some types these files rely on probably now resolve through Agilent.SA.Vsa. I add that using here as well. I leave alone the imports the file still needs: Measurements, Utils, Keysight.SA.Data, XFramework Common and Presentation, Xsa.Presentation.Graph, System.Linq.Expressions and Controls.Infrastructure.

I could fully qualify the type names at their call sites instead, but a single using keeps the file in the same style as its siblings. The risk is ambiguity. If a type name now exists in both Agilent.SA.Vsa and another imported namespace, the compiler will reject it, so I still need to check that. There is no behaviour to test. A clean build of the presentation project with no new warnings is the check, and existing Cgsm view tests should pass unchanged.